The touch highlight on this control sometimes stays on after the finger lifts. If the control's own background is Transparent, releasing never puts it back, so it stays highlighted for good. A cancelled touch, such as a scroll taking over, also leaves the highlight colour in place. In every case the control should return to its original background once a touch ends.

Right now, on Pressed the handler saves BackgroundColor into _backgroundColor and applies the shared _heighLightColor. On Released it restores only if _backgroundColor != Colors.Transparent, because Transparent doubles as the "nothing saved" marker. A control whose real background is Transparent therefore never gets restored. On Cancelled nothing is restored. The fix is to track whether a highlight is actually active with a separate boolean, _highlighted. It is set on Pressed and cleared after restoring. Then the saved colour can be any value, Transparent included. A nullable Color could serve as the marker too, but a plain flag is clearer, and it leaves the existing reset of _backgroundColor to Transparent harmless.

Cancelled gets the same restore block but must not fire Released or run Command. A Released with no prior Pressed should leave the background alone, and so should a second Released. Tests should check that a control with a Transparent background is Transparent again after press and release. They should also check that press then cancel restores a coloured background without running the command, and that release without a press leaves the background unchanged.